Several tests in BulletinTests tamper with the saved English bulletin feed so that the next start, on the same date, loads an altered copy. Each does it inline: it builds the feed's path and reads, replaces and rewrites the file by hand. Two tests build the path from Application.persistentDataPath and one builds it from a local directory. This repetition makes the tests harder to read and easy to get subtly wrong. I want one shared way to make such edits, so each test states only what it changes. The tests' behaviour must stay exactly the same.

Three tests in BulletinTests alter the saved feed between runs. The first turns "ShowBulletin" from "1" to "0". The second moves an entry's "Scene" from "poll" to "hub". The third, inside a Play.Run step, turns the video entry's image path "/bulletin/srv-video.png" into "null" and renames "Server bulletin: new video" to "Rock &#x26; Roll". Each one builds the path to BulletinInfoEn.JSON, reads the file, applies String.Replace and writes the result back. The feed is kept across starts on the same date, which is why editing the file on disk is enough to change what the next start sees.

I'll add a small static helper next to Page and Swipe. It takes a from-string and a to-string and does that read-replace-write on the file under Application.persistentDataPath. A short comment will say why the edit survives to the next start. I'm keeping it a plain string replacement rather than parsing and reserialising the JSON. The callers already match on exact text such as "\"ShowBulletin\": \"1\"", and reserialising could change formatting or escaping. That matters for the "&#x26;" entity the third test deliberately plants.

The third test needs care. It builds the path from its local dir, not from persistentDataPath. Nearby code writes to dir + "/BulletinImages", so dir is probably the persistent data path, but I still need to confirm that before relying on the helper there. It also chains two Replace calls, which I'll turn into two helper calls, each reading and writing the file once. That gives the same result only if the first replacement cannot create or destroy a match for the second. "\"null\"" contains nothing of "Server bulletin: new video", and the second target doesn't overlap the first, so running them one after the other is equivalent. The extra disk round trip is harmless in a test.

Nothing outside this file has to change. No new test is needed, because the helper is exercised by the three existing tests. Their assertions already pin the effects down: the board stays shut when ShowBulletin is off, the scene is redirected, and the renamed, image-less video entry appears. If any of them starts failing, the helper's path or replacement is wrong.